In the production-order list, the customer name and customer number cells put a line break after every value, including the last customer. Each cell ends with a stray empty line. Customers should be separated by line breaks with nothing after the final one, so the cells display cleanly.

The code reads the customers for an order through kundenReader and fills the name and number into the row, starting from empty strings. A counter, verbleibend, begins at kundenReader.Rows and drops by one for each row read, whether or not aFirm1 or the number is null. A line break is appended only while the counter is above zero. Judging from the comment, the counter is still positive while the last row is handled, so a break probably ends up after the final entry. Starting the counter at Rows - 1 should give exactly Rows - 1 separators, with none after the last. The exact order of the decrement and the check inside the loop still needs a look to confirm this.

This is a one-value fix. I prefer it to trimming the strings afterwards or tracking a first-row flag, because it keeps the existing counter logic. The case to think about is an empty result: the counter starts at -1, no rows are read, and the cell stays "". A single customer should get no break. Rows are counted even when a value is null, so a null in the last row could still leave a trailing break, or a missing one, in the other column. I'll fix this only as far as the counter goes.

Tests should cover zero, one and several customers, checking the exact cell text for both columns. They should also include a row with a null aFirm1 to record how it behaves. I also need to confirm that Rows really reports the row count before reading starts.